The sales form (Vendita) barely responds to the user. Choosing a customer in the customer combo does not look up the fiscal code. Changing the quantity box does not re-check the requested amount against what is available. Clicks on the grid and radio buttons do not return focus to the barcode box when scanner mode is on. On top of that, every saved sale line stores the customer combo's text instead of that row's own value from the grid. The form should react to these events again, and each saved line should carry its own data.

The Vendita class is split across several partial files. In this part, most event procedures are declared with the right signatures but have no Handles clause, and none of them is wired any other way that I know of. As a result they never run. This covers RadioButton3_CheckedChanged, ComboBox3_SelectedIndexChanged (which calls RicercaCodiceFiscale), RadioButton6_CheckedChanged, DataGridView1_Click, TextBox14_TextChanged (which compares TextBox13 and TextBox14) and a few empty stubs. The sibling partial files have the same defect for load, shown, closing, key-press and print handlers, so I am fixing it across the whole class, not in one place.

I am attaching Handles clauses directly instead of calling AddHandler in a load routine. Load itself is one of the unwired handlers, so there would be nothing to hang the AddHandler calls on until Handles Me.Load exists anyway. Handles keeps the binding next to each procedure, which is how Button34_Click in this same file is already written. Handles only compiles when the control field is declared WithEvents. ComboBox2 is declared that way here, but I still need to check that RadioButton3, RadioButton6, TextBox9, TextBox10, TextBox14, Label18 and DataGridView1 are too. I also need to check that nothing already adds these handlers by hand, because then each one would fire twice. That matters most for ComboBox3, where it would mean a double database lookup.

The empty handlers, TextBox10_TextChanged, TextBox9_TextChanged, DataGridView1_CellContentClick_1 and Label18_Click, get Handles as well. Wiring them is harmless and keeps the file consistent, so nobody later mistakes them for live code that silently does nothing. Once TextBox14_TextChanged is live, its QDisp and QReq comparison runs on every keystroke. I should check that it tolerates an empty or non-numeric TextBox14 mid-edit, since it works on Object values taken straight from the text boxes.

The save loop runs once per grid row and passes TextBox23, CLIENTE(ComboBox3.SelectedIndex), TextBox20, then a fourth value, then TextBox21. The fourth value is ComboBox3.Text today. That duplicates the customer, who is already passed by ID, and it writes the same string on every row. The per-line value lives in grid column 8, so I read DataGridView1.Item(8, i).Value for the current row. I go through Convert.ToString rather than .Value.ToString() so that a cell holding Nothing or DBNull becomes an empty string and does not throw partway through the loop. Otherwise earlier rows would already be written while later ones are lost. I still need to confirm that column 8 is the right index in the grid's column setup and that the target field accepts an empty string.

Loading employees into ComboBox2 needs an ID array in the same position order, just as CLIENTE maps ComboBox3 and MAGAZZINO maps the warehouse combo. So I declare DIPENDENTE() as Integer next to CLIENTE, for caricaDIPENDENTI to ReDim from the employee count. The other partial files also get field initialisers: LUNGHEZZA, NumPagParziale, SRighe, the MySQL connection, and IDRete/NomeLocale taken from Principale. There is also a missing ReDim of MAGAZZINO. Without these, the newly wired handlers would hit zero values or an unsized array.

A test should check several things. Selecting a customer triggers the fiscal-code lookup exactly once. Typing in TextBox14 runs the quantity check. With CheckBox2 ticked, clicking the grid or RadioButton3/RadioButton6 puts focus back on TextBox1. Saving two rows with different column-8 values stores each value on its own line, not the customer name. A row whose column-8 cell is empty saves an empty string without an exception.